In the first skin of the P135 fraction game, the tutorial can never be completed. Plugging in the right battery, for the tutorial's 1/4 + 2/4 charged with 3/4, is still treated as wrong. The tutorial drops back to its first step and reloads the question, so players never reach the real game. A correct battery should end the tutorial and start the game.

Today RunAnimationOfSubmittingAnswerDuringTutorial sets isAnswerCorrect to false and never changes it. Every battery submitted during the tutorial therefore takes the wrong-answer branch, which returns to tutorial step 1 and reloads the question. A second fault sits in the dummy question that is served during the tutorial: its answer is "=", which is not a fraction. Even with a real comparison, nothing could match it. I'll change the dummy answer to "3/4", which is what the sample 1/4 + 2/4 adds up to. Then I'll judge the submission the same way RunAnimationOfSubmittingAnswer does: split GetCurrentQuestion().answer on space or slash, and compare the numerator and denominator with answernumer and answerdenom.

Reusing the normal-mode parsing keeps both paths consistent, and it avoids special-casing the tutorial with a hard-coded fraction. The split assumes the answer has at least two parts, which "3/4" satisfies. The scene setup also has to create the eight TutorialStep objects so that tutorialStepObjectList is filled. A test should deal the tutorial batteries, plug "3/4", expect the status to reach GAME_STARTED, and expect no exceptions.